The signature-profile parser calls its normalized input `v`, a one-letter name that says nothing about what the variable holds. That makes the parsing logic harder to read and review. Give it a descriptive name and leave parsing behavior exactly as it is.

The parsing method in RedirectSignatureProfile coalesces null to an empty string, trims it, and stores the result in a local called `v`. If that local is empty it returns true with Default. Otherwise it switches on the invariant-uppercased text against uppercase labels such as "CADES-BES". The one-letter name forces a reader to trace back to find out that it is the trimmed input, and the two comments about empty input and case matching refer to that value. I am renaming it `trimmed`, which says what it holds and reads naturally in the length check and the ToUpperInvariant switch.

This is a pure rename inside one method. I will update every use of the local, the length check and the switch expression, and nothing outside the method should change. Behavior stays identical: null and whitespace still give Default, and mixed-case input like "cades-t" still matches. Existing parsing tests should pass unchanged. If they do not already cover null, whitespace-only and mixed-case input, those cases are worth pinning down.